The end-of-league screen's update code, which animates the final time, diamond and coin counters, is cluttered. Each counter builds its display string in a throwaway local `t` and then copies it into the label on the next line. The same pattern shows up in the per-diamond pickup handler. The behaviour is fine, but the noise makes these small animation blocks harder to read and keep consistent. I want them tidied so each label is set directly, with exactly the same visible output and timing.

Right now, while `animatingPoints`, `animatingDiamonds` or `animatingCoins` is above zero, each block decrements its timer by `Time.deltaTime`. It then lerps between the target and base values and formats the result, using `Chronometer.GetTimeString` for the time and `ToString("0000")` for the counts. That string goes into a local `t`, `t` is assigned to the label's `text`, and `SetAllDirty()` is called. The points block does the same again in its final frame to write the exact `GUIManager.finalTime`. The diamond-increment method bumps `targetDiamonds` and goes through an identical temporary. Nothing reads `t` except the single assignment after it, so it adds nothing.

I'll assign the formatted expression straight to `points.text`, `diamonds.text` and `coins.text` and leave everything else alone. That means the lerp arguments and their order, the format strings, the `<= 0` final-frame check, the `SetAllDirty()` calls and the explanatory comment all stay as they are. I could factor the repeated lerp, format, assign and dirty steps into a shared helper, but the time counter formats differently from the other two. A helper would probably need a formatter parameter, which is more change than this readability pass warrants. Each block declared its own `t` in a separate scope, so removing them causes no naming conflicts. I still need to check the rest of the diamond and coin completion branches, which I'm not touching here, to be sure nothing there relies on a variable named `t`.

This is purely a behaviour-preserving change. A check would pin that the label text during and at the end of each animation matches what it was before. In particular, the points label should end on the exact final time string and the counters should stay zero-padded to four digits.